Storing an item location under a negative index crashes with an out-of-range exception instead of being refused. Callers also cannot tell whether the location was actually stored. Updating should fail cleanly for an invalid index and report whether it succeeded, so callers can react.

Today UpdateLocation returns void. It pads locations.items with empty vim.ItemLocation entries until the index fits, stores the location, and reserializes into this.location through vim.ItemsLocation.SerializeToBytes. A negative index skips the padding loop, because Count is never at most a negative number, so the indexer assignment throws. GetLocation already bounds-checks and returns null, so reads are safe but writes are not. I could throw a clearer exception, but returning bool fits the existing style of IsEmpty and GetLocation's null return, and lets callers that work out an index at runtime branch without try/catch.

The interface signature changes along with the implementation. Every other implementer and every caller probably needs a look, so results can be checked where that matters. Tests should confirm three things. A negative index returns false and leaves the serialized bytes unchanged. An index past the end pads the list and returns true. An in-range index replaces the entry.